Two problems in this file. The code that builds a 40×40 texture from a render target never releases its sprite batch or render target, so graphics resources pile up each time it runs. The airplane collision loop can also count a plane in a second collision after it has already crashed in the same frame. Both need fixing: resources should be released after use, and a crashed plane should take part in no further collisions that frame.

The texture helper creates a sprite batch and a render target, reads the 40×40 pixels back with GetData, and copies them into theNewTexture with SetData. It then returns without disposing either object. Once SetData has run, the copy is independent of the render target, so I can dispose both before the return. This is in the same spirit as the XmlReader handles elsewhere now being wrapped in using. I still need to check that callers never keep a reference to the sprite batch or render target, and that theNewTexture itself stays alive.

In the collision loop, j starts at i + 1 and the only check is that airplanes[j] is Active. If plane i collides with an earlier j, it presumably becomes inactive, yet later values of j keep testing it. A dead plane can then destroy or score against another plane in the same frame. Checking airplanes[i].Active inside the inner loop closes this, because it is read again after each collision. Breaking out of the inner loop would also work, but it depends on knowing exactly what a crash sets. A test should put three overlapping planes at similar altitude and confirm that one pair collides and the third plane survives.